After collecting the free gift, the game should ask for notification permission whenever the next wait is an hour or longer. Today it almost never asks, because it checks the cooldown that just ended instead of the one starting now. Players with long waits miss reminders.

When the free gift is awarded, `wasLongCooldown` is computed from `cooldownTimer.Value`. At that moment the timer still holds the cooldown that just finished. By the time the player can collect, that value has probably run down, so the one-hour test rarely passes and `RequestNotificationsPermission` is almost never passed to `AwardUserCoinsWithAnimation`. The check needs the cooldown about to start, and `num_seconds_cooldown` already holds it. I could instead move the check after the timer is assigned, but reading the local is simpler and doesn't touch the ordering around the award call. Despite its name, the value is compared in milliseconds (divided by 1000, then `> 3599`, so 3,600,000 ms or more counts as long). I still need to confirm its units where it is computed.

The quest banner has the same flaw. There the timer is set only after the quest advances, so that check should read the next quest's cooldown from its data table. The coin tick components also need to stop their coroutines and clear `bAwarding` when disabled, so hiding the panel mid-award doesn't strand coins. Tests should pin three things: a one-hour gift or quest leads to a logged permission request, the quest timer lands near one hour, and coins all reach the wallet after the panel is hidden and shown again.